The internal surface class is being renamed from jalvotecSurface to katoSurface, and the surface-utilities converters now return it under Kato names. The water-drop calculation in waterDrop still takes the old type in its calculate signature and calls the old converter names, so the project no longer builds. Bring waterDrop.calculate in line with the new names, keeping its behaviour the same.

waterDrop.calculate takes curSurface ByRef as a jalvotecSurface. When the caller passes Nothing, it picks a converter by asking zdat.mysurface.iscivil3d about SurfaceName. Civil 3D surfaces go through BELVETECSurfaceUtilities.convertCivil3DSurfaceToJalvotec and everything else through convertLANTERIXSurfaceToJalvotec, both called with the flags False, True, False, False. Because the parameter is ByRef, the converted surface goes back to the caller for reuse on the next call. With the class now named katoSurface and the converters renamed to convertCivil3DSurfaceToKato and convertLANTERIXSurfaceToKato, this method is just a stale reference.

I'll change only the parameter type and the two converter names. The ByRef reuse, the Nothing check, the iscivil3d branch and the flag values stay exactly as they are. Names that were left alone elsewhere, such as jalvotecSurfaceManager and jalvotecSurfaceUtilities, are not touched here. Callers of calculate that declare jalvotecSurface variables probably need the same rename, and I still need to search for them. The check is that the build succeeds and that a surface converted on the first call is reused on the second call rather than converted again.